The log table breaks in several ways. Rows added while some columns are hidden or the condensed view is on are too narrow, so writing or reading a hidden column's cell fails. A fresh instance fails when it records last-row labels. A trip-based property can misbehave when there are data rows but no trip events. All three should work reliably.

AddRow sizes each new object[] by VisibleColumns. The old comment already admits the problem: readers index by full column position, and SetAllVisible or CondensedView change the visible count. So any row created while columns are hidden is shorter than the column index readers use, and they go out of range. Sizing rows to _colDef.Count, the full set of defined columns, fixes that no matter when visibility changes. Remapping indexes to visible positions would touch every reader, so it is the wrong way. A test should hide columns, add a row, then set all visible and read and write the last column.

The constructor never creates _col1LabelsLastRows. Whatever adds to it probably hits a null, so I create an empty list alongside _trip and _data. The property near the end guards with Count < 1. Count is probably the data row count, not the trip count, so the guard can pass while _trip is empty. Its return-0 path should depend on _trip.Count. A test should cover data rows present with no trip events.